EventTriggerControl is hard to read and easy to misuse. It forces a bare layer number 11 in Awake. A parameter named like a member field makes it look like state. OnTriggerEnter's parameter hides the object's own collider. The cleanup should keep behaviour the same.

Awake puts the object on layer 11 as a bare literal, so anyone who moves the trigger layer has to hunt for every magic number. The project already has a shared constant for the trigger layer, GameContants.LayerMask_Trigger. Using it puts the layer in one place. Before I switch, I still need to check that it really holds 11 and is a layer index rather than a bit mask, despite the "LayerMask" in its name. If it is a mask, assigning it to gameObject.layer would be wrong.

ActiveTrigger takes a parameter called m_action, which reads like a field next to m_triggerAction, so I rename it to action. In OnTriggerEnter, the parameter named collider shadows the component's own collider property, the one Awake and ActiveTrigger use. Today the handler only calls GetComponent on it, so it behaves correctly. But a later edit like collider.enabled = false in that handler would quietly act on the other object. Renaming it to other removes that trap. Behaviour should not change. A test should confirm that after Awake the object sits on the expected layer, and that the action still fires for a unit with m_underControl set and does not fire for one without it.